Jam jars and ice buckets show up on levels but do almost nothing. A match of fruits next to a jar of the same colour should fly into that jar and fill it when the fruits get there. A jar that is already full should not take any more. Ice buckets should charge one stage whenever a neighbouring item that clears blockers is destroyed, and they should fire once fully charged. Until this works, levels built around these two pieces cannot be played as designed.

Right now the board's item-destruction path removes the item and notifies listeners. It also lights nectar beneath the item when the item asks for that. It damages a blocker under the item when removeBlockersOnDestroy is set, and then walks the destruction plan. Nothing in this path knows about jars or buckets. A match just queues its cells for removal with no delay, and an ice bucket is treated like any other blocker. Its view is even skipped in BoardViews, so a bucket on a level currently has no visible form at all.

For jars, I need a lookup that scans the four orthogonal neighbours of every matched cell. It returns the first neighbour that is a jam jar of the match colour and is not full. The match code then hands the items to that jar and delays their removal by the absorb duration, so the fruits can fly in first. Filling should happen when each fruit is actually destroyed, not when the match is found. So each fruit carries a targetJamJar, and the destroy path calls Fill on it. That keeps the fill count tied to fruits that really arrive.

For buckets, any destroyed item with removeBlockersOnDestroy damages an IceBucket in each of its four orthogonal neighbours by one. Items directly under the bucket are left to the existing blocker damage. Firing and jar movement live in handlers created at level start, and those handlers still need checking. Edge cases I want to cover: the neighbour lookup at the board edges, which relies on getGridItem and getBlocker handling out-of-range cells; a match touching two jars; and a jar that becomes full during absorption. Tests should pin that only same-colour, non-full jars absorb fruits, that each arriving fruit fills the jar once, and that an adjacent bucket gets exactly one hit per qualifying destroyed item.